The table cell painting in the windows-controls visual elements still refers to drawing flags, a colour value and rectangle corner indices through members of the Visuelembase `E` holder with names like `yb`, `xy`, `yc`, `xx`, `ye`, `apr`, `aps`, `apu` and `apt`. Nobody reading the code can tell which corner or which flag is meant. This makes the centring and clamping of images in a cell hard to check or change. I want these references to use descriptive names that say what each value is, with no change to how anything is drawn.

Today the method builds `imageFlags` from `E.yb`. It ORs in `E.xy` after `Hj` has laid out the rectangle. When a column has an image handler it also ORs in `E.yc` when `lyq.bbw` is set. It then adds either `E.xx` or `E.xy`, depending on whether `lyq.lvk` is 1. The image colour comes from `E.ye`, masked to 32 bits. The centring code for `lvk == 1` indexes `imageRect.Items` with `E.apr`, `E.aps`, `E.apu` and `E.apt`. From what it does, `apr` and `aps` are the left and right ends of the top edge, used to find the centre. `apu` receives the same new left x as `apr`, so it is the lower-left point. `apt` pairs with `aps` on the right, so it is the lower-right point. The comment's example, a cell from 0 to 100 with `lwz` = 20 giving 40 to 60, only makes sense once you know which index is which corner.

The problem is readability, not behaviour. The same opaque names appear in the sibling drop-down painting and in the row-stripe code, where `apr`/`aps` get `nkd` added to `vg` and `apu`/`apt` are clamped to the outer bottom edge. They also appear in the alarm focus rectangle, which is inset by one at the top and bottom. Each of these sites needs the reader to decode the index by context. I plan to route all of them through `Constants2`, which already provides `NullObject` in this file. The corners become `CornerTopLeft`, `CornerTopRight`, `CornerBottomLeft` and `CornerBottomRight`. The flags become `TwoLong`, `FourLong`, `Mask4096` and `Mask8192`, and the colour value becomes `DefaultTimeout`. The flag names probably reflect the bit values. `DefaultTimeout` is an unclear name for something used as an image colour here. I keep the name the other painting code is switching to, so every call site agrees, and leave any renaming for later.

I could add local aliases in this method, or rename the members on `E` in place. Local aliases would fix only one file while the drop-down, stripe and alarm code kept their own decoding. Renaming `E` members would touch whatever else depends on `E`, and I have not checked that yet. Pointing every site at shared named members keeps one definition per value. It also means the windows-controls and alarm painting agree on which corner is which.

The key risk is a wrong mapping: swapping `apu` and `apt` would quietly skew the image rectangle instead of failing to compile. The new corner members must hold exactly the same index values as the old ones, and each flag must equal the `E` member it replaces, including its type. `imageFlags` is a `long`, and `imageColor` is masked with `0xFFFFFFFF`. The sibling drop-down code masks its flags to 32 bits on every OR, while this method does not. I leave that difference as it is rather than fold a behaviour change into a renaming.

Beyond this file, the drop-down painting, the striped-row code and the alarm focus rectangle move to the same names together, and other painters probably need the same treatment. Whether the old `E` members can then go away depends on remaining users across the project, which still needs a look.

A test should pin the rendered geometry and the flags rather than the names. For a cell from 0 to 100 with `lwz` = 20 and `lvk` = 1, the image rectangle's top-left and bottom-left x should be 40 and its top-right and bottom-right x should be 60. The flags should be the base value with the 8192 and 4096 bits set, plus the four bit when `bbw` is true. Any other `lvk` should set the 8192 bit instead. Comparing the new flag and corner values directly against the old `E` members would catch a mismatch early.